The tile layout and progress code in this view carries casts that do nothing, and they make it read as if the arithmetic depended on them. I want these redundant casts gone so the code is easier to read and the cast warnings go quiet. Row and column counts and reported progress must stay exactly as they are.

The tile counts cast both operands to double before dividing. Casting the numerator alone already makes it a floating-point division, because the int denominator is promoted, so the second cast adds nothing. In UpdateProgress, 100 * tileNumber / numAllTiles is an int expression, and it is wrapped in (float) before being passed to OnProgressChanged. If that method takes a float, the int converts implicitly, so the cast is noise too. The comment says the truncation happens "before the float cast". Once the cast is gone, that wording should just say integer division truncates.

Before dropping the progress cast, I need to check the OnProgressChanged signature and any overloads. An int overload would change which method is called. The numAllTiles > 0 guard stays as it is. A test should pin the existing example: a 1000x700 target with 256x256 tiles gives 3 rows, 4 columns and 12 tiles. Tile 5 of 12 should still report 41. A target that produces zero tiles should raise no progress event.